A transaction domain keeps undo and redo stacks, but nothing outside can tell when they change. A UI that shows an undo history or enables Undo/Redo buttons has to poll NextUndo and NextRedo, and it cannot react around a replay. Consumers need notifications for four things. They want to know when the history changes through a commit, an undo, a redo or a clear. When that happens they want the list of undoable transaction names, oldest first. They also want notice just before and just after a specific transaction is undone or redone. These notifications should be available through the public transaction-domain interface.

Right now the domain pushes a committed transaction onto `undo` and clears `redo`. `Undo` pops from `undo`, calls `Replay(transaction.Undo)` and pushes onto `redo`. `Redo` does the mirror of that. `ClearTransactions` empties both stacks. Each undo, redo and commit ends by calling the `finished(true)` callback, but none of them tells outside listeners anything. The public interface needs the same five events, so that interface and the domain change together. There is also a new args type for history changes and another carrying the affected `ITransaction`.

I'll funnel every history-changing path through one private helper, `OnUndoRedoChanged`, rather than repeating event construction in each place. The helper walks the `undo` stack and builds a name list. A `Stack<T>` enumerates top-first, which is newest first, so I insert each name at index 0 to get oldest first, as the args type documents. I raise the event only on the commit branch that actually pushes, not on the other paths that still call `finished(true)`. For undo and redo I raise the "-ing" event after popping but before `Replay`, and the "-one" event after the push. The history event comes after that, so listeners see the stacks already in their final state. All of this happens before `finished(true)`.

Edge cases I have to keep in mind. `Clear` fires the history event even when both stacks were already empty, and I think that is acceptable. The event args copy the list in `GetHistory`, so handlers can't mutate the domain's view. A handler that throws during the "-ing" event leaves the transaction popped but not replayed, so that ordering is worth a look. Tests should pin down that a commit raises the history event with names in oldest-first order and that undo raises undoing, undone, then changed, with the correct transaction. Redo should do the same with its pair, and clear should report a count of zero.